This file's header carries using directives for namespaces it no longer draws on: IxneRo.Collections, IxneRo.Threading, MercuDynDonnees.Exceptions, MercuDynDonnees.Modeles.Geo and MercuDynDonnees.Modeles.Tableur. They clutter the header and raise analyzer warnings. The list should hold only what the file uses, and the build should still pass.

The header imports IxneRo.Collections, IxneRo.Threading, MercuDynDonnees.Exceptions, MercuDynDonnees.Modeles.Geo and MercuDynDonnees.Modeles.Tableur. The neighbouring types now live in their own files and import only what they use, for example ProduitSelectionne in MercuDynDonnees.Modeles.Utilisateur and VueCommandeDetaillee. So this file's extension methods and types from those five namespaces are probably no longer referenced here. I keep IxneRo.Exceptions, IxneRo.Exceptions.Metier, IxneRo.Identite, EntityFramework.Extensions and the Fournisseurs, Produit, Tarifs, Utilisateur and Properties namespaces.

I drop the directives rather than alias or keep them "just in case". The risk is an extension method resolved only through one of them, which would turn into a compile error or, worse, bind a different overload. I still need to check this for IxneRo.Collections and IxneRo.Threading in particular. The compiler is the test: the project must build with no new errors, and the existing tests touching this file should still pass unchanged.